When a download goes through the SOCKS connection, the custom request headers and the User-Agent line seem to be assembled with a different line-ending order than the connector's request builder uses. The result is malformed headers. Every header line passed to the connector should end the way the connector expects.

Right now, for the SOCKS path, the code walks the `requestHeaders` dictionary through an `IDictionaryEnumerator`. It formats each entry as key, ": ", value, then "\r\n", and hands the line to `socksConnector.AddRequestHeaders`. It also builds a "User-Agent: " line with the same "\r\n" ending, but only when `userAgent` is neither null nor empty. After that comes `SocksWebConnect`. The problem is probably how `AddRequestHeaders` joins or frames these lines. I still need to read that method, because I think it uses "\n\r" as its line separator. If so, our "\r\n" lines end up out of step with the rest of the request it builds.

I'd rather switch both call sites here to "\n\r" than rework the connector's framing, because other callers may depend on its current format. The two sites have to change together, or the User-Agent line will disagree with the custom headers. I also need to check that the server end accepts this ordering, since HTTP normally expects CRLF. A test should capture the bytes the connector sends and check how each header line ends. It should also confirm that an empty `userAgent` adds no header at all.